When calculation-condition settings saved from the SS product are written into a property with the RC-SS-to-RC conversion enabled, any setting the SS product does not have should keep the property's current value instead of being overwritten. Nothing guards this today, so a regression could quietly reset those settings.

The existing tests call services through `fixture.Post` and read the property database back with `fixture.Execute`. None of them covers `WriteKeisanJokenSetei` on `E080_MasterHozonYomikomi` with `ConvertRCSStoRC2_0` set. In that path, the incoming `UdtKeisanJoken` row comes from the SS product. Some of its fields, probably including `YUKA_TEI_SHIJI_YOT`, have no meaning there. So the write should take only the fields the SS product owns and leave the rest as they were in the property. I still need to check in the service code which fields it treats as SS-owned and that it really preserves the others. This change adds only a test, not a code fix.

The test creates a fresh property and seeds `KeisanJoken` with one row: `KAKARI_1` set to 1 and `YUKA_TEI_SHIJI_YOT` set to 5. It then posts a row with the values 30 and 9 and checks that the response is HTTP OK. Last, it reads both columns back joined into one string and expects "30|5". One string covers both cases: the field the SS product owns is updated, and the field it lacks is untouched. I pick values that all differ from each other, so a write that overwrites every field, or one that writes nothing, would fail.